The customer page is still marked as a compiled XAML page tied to a XAML file, even though its whole layout is built in code by InitializeComponent. Other order pages are dropping their XAML too. The customer page should build and work with no XAML file or XAML compilation, and every named header and entry should stay reachable from code.

CustomerPage carries XamlFilePath pointing at Views\CustomerPage.xaml and XamlCompilation(Compile). Yet its InitializeComponent builds the layout in code and assigns controls by name: MainLayout, Customerno, Customername, the address, postal and contact entries, the delivery entries, and their header labels. None of those fields is declared in this file. They probably come from the XAML-generated partial. Once the page stops being treated as XAML, that partial goes away and the named elements have nowhere to live, so the build breaks.

I'll drop both XAML attributes and declare each named element as a private field here. MainLayout is a BxFlexLayout, every header is a Label, and every input is a BxEntry. The types have to match exactly what InitializeComponent assigns, so I'll check each one. OrderViewInfoPage and OrderBatchPage are also getting their named elements declared as private fields, though both keep XamlCompilation(Compile). I still need to check that the customer page's constructor calls InitializeComponent and hands MainLayout to the base page, the way OrderViewInfoPage sets MainFlexLayout. A test should construct CustomerPage and assert that MainLayout and every entry and header are non-null after construction.